The ExHyperlink control has two visual gaps. After it navigates to its Url, it never shows the link as visited. When the control is disabled, it keeps drawing in the normal link color. Users need both states to show, the same way links behave elsewhere.

Right now OnClick calls base.OnClick and then, when NavigateToUrl is set, calls Process.Start(Url). Nothing else happens, so LinkVisited stays false after navigation. The painter already switches to LinkColorVisited when the link has been visited, so setting LinkVisited = true right after Process.Start should be enough. I do this only on the navigate path, not on every click, because a click without navigation doesn't really visit anything.

The disabled state is a separate gap. The painter reads its colors from linkDescription, and the control's Enabled is never copied there. I'll override OnEnabledChanged to copy Enabled into linkDescription. In the painter, the disabled check goes last so it wins over both visited and hover. Whether this repaints on its own probably depends on the Enabled change invalidating the control, and that still needs a check. A test should toggle Enabled on the link and confirm it no longer clicks while disabled.